Several local variables in the game-object base class have names that mislead readers. In isGrounded and isBlocked the saved position is called oldPos. In the hurt and death handlers, a normalized knockback direction is called newPos, and isBlocked already uses newPos for a real target position. Anyone reading the knockback code can easily take it for a position. The wanted outcome is local names that say what each value is, with behaviour left exactly as it is: same sweeps, same restored positions, same velocities and torques. The same cleanup is going on in sibling scripts.

Right now isGrounded and isBlocked copy transform.position into oldPos. They shift the body, run rigidbody.SweepTest, and then write oldPos back so the probe leaves no trace. The name oldPos hints at a previous frame's position, but the value is really a temporary save that gets restored. In the two damage branches, Vector3.Normalize(pos - hurtPos) is stored in newPos and then scaled into rigidbody.velocity: by 10 plus dir times 10 in one branch, and by 12 plus up times 5 in the death branch. That value is a unit direction, not a position. The confusion is worse because isBlocked takes a parameter also called newPos that really is a target point.

I'm renaming the saved position to savedPos and the normalized vector to knockDir. I'm leaving every expression, constant and order of operations untouched. I considered inlining the Normalize call straight into the velocity assignment, but a named direction reads better next to the scaling factors. Inlining would also make the two branches look less alike than they are. Renaming isBlocked's parameter is out of scope, because it is part of the method signature and callers may use it. In isBlocked, the new name savedPos must not collide with the existing dir or newPos, and it doesn't. The new names are scoped to their own blocks, so the two knockDir declarations in separate branches are fine, just as the two newPos declarations were.

The sibling scripts (Corpse's per-piece velocity, the weapon turn-rate locals, the flag sprite, the crawler burst frame, the lane index) get the same treatment. There's no behaviour to test beyond the code still compiling. Any checks that the body returns to its exact starting position after isGrounded and isBlocked, and that knockback velocity stays the same for a given pos and hurtPos, should still pass.